The IGST account column on the section header binds to the Igst_Account column of the HSN/SAC master details, so the account a user picks is not kept with the document. The chosen IGST account should be stored per document in the section header, like the other header tax settings.

Right now FIIGSTAccount describes a required popup account column captioned "IGST A/C", filtered to sales accounts. Its TableName is Mst_HsnSac_Details and its TableColumnName is Igst_Account. That means the value comes from master HSN/SAC data and has nowhere to be stored on the transaction. The header's tax settings are moving to FSecHeader. CGST and SGST go to CGSTAccId and SGSTAccId, Inclusive replaces InclusiveTax, and the bill value before roundoff goes to BVBfrRoundoff. So IGST should point at FSecHeader.IGSTAccId.

I am only changing the binding and the doc comment. The caption, the account group, IsRequired, position and address all stay as they are. FIGSTAccount, FIIGSTInAccount and FIIGSTOutAccount also move to IGSTAccId, so several definitions will share one column. I still need to check that this sharing does not cause double writes when more than one of them is on the same grid. I also need to check that FSecHeader really has an IGSTAccId column and that FTableColumns defines it. A test should confirm that saving a header stores the chosen IGST account in FSecHeader.IGSTAccId and that reloading the document reads it back.